When defining the movement import layout, the step that should ask for the year field's start/end columns is titled "Campo Empresa" and then repeats the month step instead of moving on. Each prompt should ask for the right field in order.

The layout prompts form a chain. Each block sets the FrmTexto title in mParaForm(11), pushes the next option code onto Opcao1, and calls Configura_FrmTexto. The block answering the month step pushes MOV_IMP_LAYOUT_MES. This block, which probably runs after that answer, still has the title "Posição Inicial/Final do Campo Empresa" and pushes MOV_IMP_LAYOUT_MES again. So the user probably sees a company label and loops on the month code, never reaching the year. The fix is to title it "Campo Ano" and push MOV_IMP_LAYOUT_ANO, so the sequence continues to the matrícula step (REGISTRO), then verba. CAMPO1 and the 7-character "XX a YY" limit in mParaForm(103) stay unchanged.

I still need to check that whatever consumes MOV_IMP_LAYOUT_ANO writes the typed value into the year line (407 in SR_Preenche). The save routine, Gravacao_TabREG_Layout_Importacao, rejects any line whose digits are not exactly four. A test should walk the whole chain and check that each title matches its field and each entry lands in its own line, lines 405 through 410.